The idiom query tree offers a "第二四字" (second-and-fourth characters) search, which is an odd pairing. The tree should offer "第三四字" instead, searching on the third and fourth characters, so the set of position pairs is the one users expect.

In ForQcmd, the tree entries are built by assigning labels into AppGlobals.DynamicTreeview. The last slot, index 10, currently holds "第二四字，", and then ShowTreeview renders the tree. The other two-position choices run 一二, 一三, 一四 and 二三. So the natural final pair is 三四, not 二四. I'll relabel index 10 to "第三四字，" and keep the node count the same. The query logic that reads the selected node label still needs a look to confirm it handles a 三四 choice by matching the third and fourth characters. It probably keys off the label text, so the matching code may have to change alongside.

The test walks every node by name, runs a search, and checks the expected idiom. The node count stays at 11. I'm replacing the "第二四字 牙牙 以牙还牙" case with "第三四字 攻毒 以毒攻毒". That pins down that the 三四 node exists and that its search matches characters three and four. 攻毒 is a good choice because it occupies exactly those positions in 以毒攻毒.